The euro member of the currency-key enumeration BT_ST_Waehrungsschluessel is renamed to Euro_EUR, so code still using the old name EUR no longer compiles. In the KompaktRechner, the place that seeds a missing Wunschbeitrag with a zero yearly euro amount has to follow the new name. The build has to succeed, and the code must still default to euro.

In the KompaktRechner, when a product has no Beitrag of type Wunschbeitrag, the code adds one. It has Zahlungsweise Jaehrlich_1, Betrag 0 and currency BT_ST_Waehrungsschluessel.EUR. It then fetches that Beitrag with FirstOrDefault. The euro member now carries the name Euro_EUR, so this reference breaks. The same breakage shows up across the other business-logic modules: BAV, Kranken, RentenKompassOF and AntragKrankenOF. They all build BT_Beitrag, BT_Versorgungsbaustein or BT_VersicherungssummeOderLeistung with a euro default.

I'll just point the reference at Euro_EUR. I'm not adding an alias or mapping because every caller moves to the new name anyway. I'm assuming the rename keeps the underlying value, but I still need to check that in the enum definition. If it doesn't, values that were already saved would be read differently. I should also search the rest of the project for leftover EUR uses. A useful test adds a Wunschbeitrag to a product that has none and asserts its currency is Euro_EUR, its amount is 0 and its payment mode is yearly.